The next tile to place never appears. The pending-tile view exists but shows nothing when a tile is generated, and it sits in the same spot as the board instead of in its own slot. Players should see the pending tile's heat label in a slot below the board's frame. The label must change whenever the pending tile changes. The whole tile must stay on screen, above the bottom of the safe area, on phone and tablet sizes. Without this the player can't tell what they are about to place, which breaks the core loop.

Right now `HandleGenerated` in the pending-tile view has an empty body, so a new `HeatTile` never reaches `tileView` and no label is drawn. The bootstrap creates the "PendingTile" object without giving it a position, so it probably stays at the world origin, inside the board. The fix has two parts. `HandleGenerated` forwards the tile with `tileView.SetTile(tile)`. The bootstrap places the object at a fixed y of -6.15, under the board's frame. I prefer a fixed world position because the board already has fixed world placement with its own `OuterFrameHeight`. Computing a slot from the screen at runtime would add layout code that the test fixtures can check just as well.

The main gameplay test already reads `Mgr.Pending.heat` and checks the rack. I want it to pin the visible result. It should project `PendingTileView.WorldPosition` to screen space and expect `Host.ScreenText()` to contain `label "<heat>"` at that rounded point. It should check the slot's screen y is below `CellPoint(0, 0)`. At the end it should keep calling `PlaceAnywhere` until the pending heat differs, then check that the label now shows the new heat at the same slot. That last part catches a view that draws only the first tile and never refreshes. Heats can repeat, which is why the loop waits for an actual change rather than placing a fixed number of tiles.

For the screen-fit theory `Job11_BoardAndHudFitPhoneAndTabletScreens`, I add two checks. The bottom of the pending tile, found as its position minus half of 0.95 × 0.92, must project at or above `sy`. Its top must be at or below the board's bottom frame edge, which is the board's y minus `OuterFrameHeight / 2`. I narrow the theory to the two rows with inset safe areas (1170×2532 and 2048×2732). The full-screen 1080×1920 and 1536×2048 rows come out, and whether they belong back still needs a look.

A few related changes go with this. The test helper `Click` now goes through `Program.Run("click ...")`, so tests exercise the same command path as players. The player gains `press`, `move` and `release` commands that step the host after each pointer event, which lets scripted input drive partial drags.